The baseVolume passed to LoadSound is currently ignored. Every sound effect plays through the shared source at the same level, so the quiet or loud base volume a caller asks for never takes effect. Loaded sounds should keep their base volume and play at it.

LoadSound takes a baseVolume argument, and its doc comment refers to a BaseVolume on the handle. But the handle is built from the AudioClip alone. UnitySoundHandle.Play calls PlayOneShot on IW_GameGlobal.SoundEffectSource with only the clip, so the volume scale is left at its default of 1.0. The parameter is never used. The cref also points at SoundHandle.BaseVolume, which does not match the handle type this method actually returns.

I'll have UnitySoundHandle store a read-only BaseVolume given through its constructor, and pass it as PlayOneShot's volumeScale. That keeps volume per sound, so it doesn't change the shared source's own volume, which other sounds depend on. Since the constructor signature changes, any other code that creates a UnitySoundHandle probably needs updating too. I'll fix the cref to UnitySoundHandle.BaseVolume. When Resources.Load finds nothing it returns a null clip, and the volume is just carried along with it. A test should check that a sound loaded with a non-default baseVolume keeps that value on its handle, and that the default of 1.0 is used when no volume is given.